The demographics file used for respondent filtering is read using the machine's regional settings. The field separator is taken to be the current culture's digit grouping separator, and numbers are parsed in the current culture. A file such as "1,1" or "2,1.0" therefore splits and parses differently on, say, a German machine than on an English one, and filtering gives inconsistent results. The same demographics file should read identically regardless of regional settings.

Right now the demographics reader takes its separator from NumberFormatInfo.CurrentInfo.NumberGroupSeparator. It calls Convert.ToInt32 and Convert.ToDouble with no culture argument, so parsing follows the current culture. Under de-DE the grouping separator is a dot, so "1,1" does not split at all. "2,1.0" would split on the dot, and the pieces would be parsed with German rules. The existing test hides this because it builds the file from the current separator. I want one fixed format: split on the invariant grouping separator, which is a comma, and parse every field with CultureInfo.InvariantCulture. Making the file's format depend on the machine is the bug itself, so keeping the current culture as a fallback makes no sense. Since a parse can throw, I'm also wrapping the read loop in try/finally so the StreamReader is always closed.

The test should stop building lines from the current separator and write literal text instead: "1,1", "2,1.0", "3,1", "4,2". The "1.0" value checks decimal parsing. The test should switch the thread culture to de-DE while estimating, then restore it in a finally block. It still expects respondents 1–3 kept and the message "Respondents dropped by the filters: 2" (4 fails the filter, 5 has no line). Duplicate respondents still keep their last line.